Under Mono, the result labels on the calculation form (near point, far point, depth of field, extension, image distance, distance setting) are hidden behind the picture box once a result is computed. They need to show on top of the picture, as they do on Windows, so users can read the values.

In the branch that fills in results, the code sets texts such as lblOptBlende and lblVerlaengerungsfaktor, and the value labels lblNpkt, lblFpkt, lblTiefenschaerfe, lblAuszug, lblBildweite and lblEntfernungseinstellung sit over PicBox. In the designer those labels already come before PicBox in the z-order, so on Windows they draw on top. Mono, however, places a label below PicBox when the label first gets its text at this point, so the values vanish behind the picture. Reordering the designer code probably won't help, since the order is already right on paper and the trouble comes from Mono's handling at runtime.

So I'll call BringToFront on each of those six labels right after the texts are set, in a small loop over a Label array. On Windows this only repeats the order the form already has, so it should change nothing there. A check should run the calculation under Mono and confirm all six values are visible over the picture.